Bosses mark some of their attacks, such as the crush, as dummies, and the attack context stores that flag and exposes it. A dummy attack deals its damage like any other, so the stored flag means nothing and invites code to treat marked attacks differently. Attacks should keep no dummy state at all, and marking an attack should change nothing.

Right now the attack context has an `IsDummy` property. `Set` writes it from an extra `isDummy` argument, `SetIsDummy` overwrites it, and `Dispose` clears it by calling `Set` with `false`. Its own doc comment says a dummy attack deals its damage as any other, so the flag carries no meaning. It is still public state, though, and anything that reads it could branch on it by mistake. I want the context to stop holding it. I drop the property, take the `isDummy` parameter out of `Set`, and update the `Dispose` call to match. That call no longer needs to reset the flag, because nothing stores it.

I keep `SetIsDummy(bool isDummy, bool recompute = false)` with its signature unchanged but an empty body. The boss code marks the crush through it, and callers don't have to change. `SetCost` already works this way, with an empty body. The doc comment moves onto the method and explains why it keeps nothing. Anything else that reads `IsDummy` or calls `Set` with eight arguments will stop compiling, so I probably need to go through the rest of the project and fix those. A test should show that an attack marked by a boss deals the same damage, and previews the same damage, as the same attack unmarked.